The Diagnostic Manager connector has three faults. If a received handshake file cannot be opened yet, for example because it is still being written, the tick throws and leaves the connector busy for good. Outgoing ifdm files are numbered by counting the existing ones, so a gap in the numbers makes a new file overwrite an old one. Received files written without whitespace between elements lose fields such as LastName or Gender. The wanted outcome: an unreadable file is simply retried on a later tick, no outgoing file is ever overwritten, and compact files parse completely.

In the tick function I take the first matching file and set _isBusy to true, then call parseDiagnosticManagerReceiveFile. The comment there already admits the problem: if the file cannot be opened, the exception leaves the tick with _isBusy still true, and the connector stops processing. The likely real case is the Diagnostic Manager still holding the file while it writes it. I will wrap only the parse call and catch IOException. That covers a locked file and one that vanished between listing and opening, since FileNotFoundException derives from it. In that case I reset _isBusy and return, so a later tick picks the file up again. I will not catch everything, because other failures should stay visible. Inside the parser, each field is already in its own try/catch.

On the sending side, createDiagnosticManagerSendFile builds the name from fileNames.Length. With ifdm000 and ifdm002 present, the count is 2 and ifdm002 is silently overwritten. Again the comment describes it. I could scan the existing names for the highest number, but that means parsing file names and dealing with odd ones. The simpler fix is to start at the count, as now, and step the number up while File.Exists reports the name taken. In the usual case, with no gaps, the result is exactly the current name. Only the collision case changes.

The parsing fault is subtler. After ReadElementContentAsString, the reader sits on the node after the element it just read. If the file has no whitespace, that node is the next element itself, for example BirthDate right after LastName. ReadToFollowing then looks for the next following element with that name, so it skips the one the reader is already on. It then either lands on nothing or, for the optional address fields, runs to end of file. So compact XML loses fields. I will add a small helper, readToElement. It returns at once if the reader is already on an element with the wanted name, and otherwise calls ReadToFollowing as before. Indented files behave the same, because there the reader sits on whitespace and the helper falls through.

I will use the helper for LastName, BirthDate, Gender, Address1, Address2, City, ZipCode and PersonNumber. The reads before LastName in the same method probably use ReadToFollowing the same way. I still need to check whether the first one can hit the same issue, although right after opening the reader is not yet on an element, so it is likely fine.

Edge cases. The name checks on the optional fields stay, so a missing element at end of file is still ignored. A missing element still leaves its field at the value from new Client(0). If the file never becomes readable, the tick retries forever, which is the intended behaviour rather than locking up. _fileNameProcessed is reassigned from fileNames[0] on each tick anyway.

Tests should cover these cases. First, a receive file with all elements on one line and no whitespace must fill every field. The same content indented must give the same result. Second, a receive file held open exclusively must leave _isBusy false after the tick and be processed once released. Third, with ifdm000 and ifdm002 in the handshake directory, sending must create ifdm003 and leave ifdm002's contents untouched.